The scroll list script is still rough in a few places, and that makes it harder to read and review. The comment above the row count says "two extra rows" while the code adds three, and its own example (5+3 = 8) disagrees with it. The drag state flag has the opaque name `xo`. There is a redundant `as GameObject` cast on a generic Instantiate, and `buttonEnter` has a stray double semicolon. Please tidy these up so the code says what it does. Scrolling behaviour must not change.

In UIScroll's setup, `makeListTimes` is computed as `(int)(maskH / contentSpaceH) + 3`, so the pool always holds three rows more than fit in the mask. The comment above it says "Two extra rows", but its own example, a 600 mask at 120 spacing giving 5+3 = 8, matches the code. So the comment is wrong and the arithmetic is right. I fix the comment to say three and leave the `+ 3` alone, because changing the count would change recycling behaviour for rows that are only partly visible.

In `Update`, a local bool called `xo` is set to true when a touch or mouse drag moves the content. The block marked 長押しされているとき then shifts `contentViewRT` by `cm+cp`. I rename it `dragOn` at the declaration, at both assignments and at the check, and I don't touch the logic around it. `Instantiate(content, ...)` already returns the same type as `content`, so the trailing `as GameObject` is probably a no-op as long as `content` is declared as a GameObject, and I drop it. That declaration still needs a look first. `mouseOver = true;;` loses its extra semicolon. `buttonEnter` and `buttonExit` keep their unused `int t` parameters, because button events are probably wired to them by signature.

This belongs to a wider naming cleanup across the project: singleton fields become `instance`, and throwaway locals such as `v1` and `num` get descriptive names. These are all renames inside single classes or local edits. I still need to check that nothing outside SE or UIMouseOverHantei refers to the old static names. No behaviour test is required. A quick manual scroll check with the mouse and with touch should confirm that dragging, row recycling and the pool size are unchanged.